Channel stepping with the up/down button goes wrong whenever the fixed-modulus option is off. Stepping up never carries into INT until FRAC reaches 33554431, so FRAC climbs past MOD - 1. Stepping down from FRAC 0 never borrows from INT. Separately, in manual INT/FRAC/MOD mode with the fixed modulus selected, the output is worked out from whatever the MOD box holds instead of the modulus the chip actually uses. Stepping should wrap at the real modulus in both directions, and the output frequency should follow the fixed modulus.

In the channel-step branch, a step up tests `this.FRAC == 33554431u` whatever `FixedModBox` says. With a user modulus, FRAC therefore runs past MOD - 1 and never rolls into INT. A step down borrows from INT only when FRAC is 0 and `FixedModBox.SelectedIndex == 1`. Otherwise the else branch runs with FRAC at 0, which cannot be right. Both directions need one idea of the largest FRAC. That is 2^25 - 1 when `FixedModBox` is at index 1 and `MOD - 1` otherwise.

I'll compute that limit once, before the up/down split. Up carries when FRAC equals it, and down borrows whenever FRAC is 0, writing the limit back into `FRACBox`. I keep the explicit 33554431 for the fixed case rather than always using `MOD - 1`. That way the fixed case does not depend on the `MOD` field being current at click time. The existing comment still matters: the test reads the `FRAC` field while the step works on `FRACBox` text, so the two must agree before a click. A `MOD` of 0 would make `MOD - 1` wrap, so that input path probably deserves a look.

The second problem is in the manual read of INT, FRAC and MOD. It always takes MOD from `MODBox`, even though with a fixed modulus the chip uses 2^25. I'll set `MOD` to 33554432 when the fixed-modulus flag is set, which that method probably already computes; I need to confirm that. Tests should pin two things. First, manual mode with the fixed modulus and FRAC 16777216 should give the expected RF output. Second, with a small modulus, a step down from FRAC 0 should decrement INT and set FRAC to MOD - 1, and a step back up should restore INT and FRAC 0.